On the ladle usage detail form, after I edit a cycle record and save, moving to another cycle in the cycle dropdown and back does not show what I just saved. The memo, for example, still looks old, so the screen no longer matches the database. Separately, adding or editing a record depends on the machine's regional date settings. Where the default date text is not in year-month-day order with a 24-hour clock, the start and end times may not be written correctly. Both should work the same on any machine.

The refresh routine takes a flag, blOp. It first disposes dsUse and then, only when blOp is true, opens it again with DataBase.OpenClient(strUse) and rebinds cboCyc to its first table, with "cycid" as the display member. The comment above that branch says plainly that with blOp false the cached rows are not read again and the cycle list and its indexes are left alone. So after a save that refreshes with blOp false, dsUse has been disposed and is never reloaded. Whatever fills the detail fields when cboCyc's selection changes probably reads from dsUse, so selecting another cycle and then returning shows the rows as they were before the save. That matches the complaint.

The fix I want is to reopen dsUse every time and keep only the rebinding of cboCyc inside the blOp branch. Rebinding on every refresh is the other obvious option, but it would reset the combo's data source and selected index in the middle of an edit. That is exactly what the false path exists to avoid. Reading the rows again without touching the binding keeps the list and its indexes stable while the data behind them stays current. One thing still needs a check: the code that reads dsUse with the cycle index must not expect the row order to change between reads. Edits do not add or remove cycles, so this is probably fine. I also need to rewrite the comment to say the rows are reloaded but the list is not rebound.

The date issue comes from the INSERT and the UPDATE, which both build to_date('...','yyyy-MM-dd HH24:Mi:ss') from dtpUseStartTime.Value.ToString() and dtpUseEndTime.Value.ToString(). A bare ToString() uses the current culture. That format can put day and month in another order, use slashes, or use a 12-hour clock with AM/PM, so it does not reliably match the Oracle mask. I will format both values explicitly as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture, which matches the mask exactly, in all four places. A bind parameter would be cleaner, but the rest of these statements are built as concatenated strings with quote escaping. Changing to parameters here would be a larger rewrite than this fix needs.

Edge cases to keep in mind: the upper-case HH matters, because hh would produce a 12-hour value that HH24 would misread in the afternoon. The invariant culture also keeps the date separators as hyphens regardless of the machine's settings.

The existing form test adds, edits, switches cycle and deletes. I will extend it so that after the edit it selects index 1, then 0, reads txtUseDetailMemo, and then goes back to 1 before deleting. It should assert the memo reads "换衬", which pins down that the rows are reloaded after the save. The final row check, 2|11|IL7站|换衬, still covers the saved content.